When a plane carries arms too heavy for it, entering a battle permanently lowers the magazine counts the player set for it. The battle should fight with the reduced load, but the plane's own setting must come back unchanged afterwards.

In the battle setup loop, each member's plane first goes through IsWeightOver, and the loop calls AdjustAllMagazines when it returns true. Later the loop copies useMax_ of every parts_[1] entry into mNum, calls AdjustAllMagazines again, then moves the adjusted count into advUseMax_ and writes mNum back into useMax_. The copy is taken after the weight-check adjustment, so for an overweight plane it already holds the reduced count. The "restore" then just writes back the reduced value, and the configured setting is lost.

The simplest fix is to take the snapshot before the IsWeightOver check. Dropping the first adjustment would also work, but the fighter setup between the two calls probably expects adjusted magazines, so I would rather not change that order. The second adjustment stays, so advUseMax_ still always holds the adjusted count.

The test should give the first battle member a slot-one arm with weight 1 and useMax_ 1000, which is probably enough to make the plane overweight. It should run the departure into the arena battle and assert that useMax_ is still 1000 while advUseMax_ is below 1000.